The app is being renamed from Ｑクリプト to TextEncDec, but the disclaimer on the readme screen still names the software as Ｑクリプト. Users should see the current product name there, so the legal text matches the application they are actually running.

DL_Readme holds the disclaimer as the DISCLAIMER constant. Its opening sentence says the software (Ｑクリプト) is provided as-is. Since the product is becoming TextEncDec, that parenthetical is stale. It is the only place in this constant that carries the name, so I only need to swap the name inside the parentheses. The rest of the liability text stays word for word, and the half-width parentheses and vbCrLf line structure stay as they are.

This fits the wider rename. The assembly title and product become TextEncDec. Comments and tooltip-style strings that mention the name get the neutral 本ソフトウェア. The startup shortcut file name Ｑクリプト.lnk probably stays unchanged on purpose, so existing registrations are still found. I should still search the rest of the project for Ｑクリプト and Qクリプト, including forms and resources. A check should confirm that the readme dialog shows TextEncDec in the first sentence and the same disclaimer text otherwise.